The NOC request page no longer builds against the app's updated shared code. The move-out date picker can now have no date, and the information notice kind is named differently. The page should build again and still send the move-out date and show its notices as before.

Today the submit path formats the picker's date with `dpMoveOutDate.Date.ToString("s")`, giving a sortable value like 2024-05-31T00:00:00. The picker's `Date` is now probably nullable, so the plain call no longer compiles. I am switching to a null-conditional call. A set date still formats with "s"; an empty picker leaves `NocDate` null instead of throwing. I still need to check whether earlier validation on this page stops an empty date from reaching `ProcessNOCRequest`, or whether the server accepts a null date.

The other problem is the Information reply snackbar, which uses `ToastNotificationType.Information`. The settings page also moves from `Basic` to `Info`, so the enum has probably been reduced to a single `Info` value. I am using `Info` here. The new `ShowSnackBar` has no case for `Info`, so it gets the default DimGray background. The mapping of "Sql Exception:" messages to `ApplicationError` stays as it is. A test should check the "s" output for a chosen date, the null result for an empty picker, and that the notice is sent as `Info`.